Two problems in the solution loader. First, a target framework string with an unparseable version (e.g. "Version=vfoo") leaves the version null, which can break or mis-order framework comparisons later. It should fall back to 0.0. Second, the key built from Visual Basic compilation options does not reflect the actual global imports. It should include the import names, so that projects with different imports get different keys.

In the framework parsing, `version` starts at 0.0. When the part begins with "Version=v", though, `Version.TryParse` writes the out parameter unconditionally, so a failed parse leaves `version` null. The existing comment assumes comparing against null is harmless, but that only holds when null is the argument. If null is the receiver of `CompareTo`, it throws. I'm checking the return value and resetting to `new Version(0, 0)` on failure. That keeps the documented default and means callers never see null. A test should feed a malformed version and assert that 0.0 comes back.

In the options key, `vb.GlobalImports` is interpolated directly. It is a collection, so it probably prints its type name and not its contents. Two VB projects with different imports would then produce the same key. I'll join the import names with commas via `Select(g => g.Name)`. This needs `System.Linq` in scope, which I should confirm. A test should show that differing imports give distinct keys.